The bonus tests reach the chapter screen by calling SceneMsg.fLoadScene("BonusChapter") directly, on the belief that no menu loads it. The select screen does have a challenge button that should lead there. The tests should arrive the way a player does.

Today ToChapters boots a fresh data folder. If a save is given, it writes that save, saves PlayerPrefs and boots again. Then it jumps straight to BonusChapter through SceneMsg.instance.fLoadScene. The comment says no menu loads the scene, but the select screen's ChallengeBtn does lead to it. The shortcut skips the statement screen and the select screen entirely. So a broken button or a broken hand-off from those screens would never show up in these tests.

I'll walk the real path instead: tap CheckTog, tap SubmitBtn to get past the statement, then assert that tapping ChallengeBtn succeeds before waiting on loadedLevelName. I'll leave the first two taps unasserted, since the statement may probably already be accepted on some boots. ServerTests enters the same way, so I'll change it the same way too. Both tests should then show that the button really loads BonusChapter.